The fengshui code does not agree on the names of the calculation-profile enum members. Different files refer to PeriodBoundaryMode, GenderRule, XuankongPlateMode and YearBoundaryMode values under names that do not match one another. Every use should refer to one canonical set of member names, so that the profile axes compile and behave the same everywhere.

FengshuiDiffBuilder decides where a new 運 begins. When the profile's PeriodBoundary is the calendar-year option, it dates the period event on 1 January of that year. Otherwise it uses the period start. The check compares against PeriodBoundaryMode.CalendarYear. Elsewhere that same option appears as CalendarYear or SolarYear, and the standard option appears as SetsuBun, SolarTerm, PeriodStart or Lichun. The names have drifted apart. The label table in RuleSetAxisLabels already pairs the 立春 label with Lichun, so I'm treating Lichun as canonical, with Gregorian for the 1月1日 option.

Here I only rename CalendarYear to Gregorian in the condition and in the comment that explains why the event can come before the yearly event. The branch logic stays the same. The other files need the same alignment: ByGender and MaleFormulaForBoth for gender, XiaGua and TiGua for the plate, Lichun for the year boundary. The enum definitions themselves still need a check. A test should pin that a Gregorian profile dates the period event on 1 January and that a Lichun profile uses the start date.